Rotating platforms can only turn one way today. Level designers want a platform's data to choose whether it turns clockwise or counter-clockwise. The cannons riding on a multi-function platform must keep firing in the direction that matches the platform's actual facing.

In the ROTATING state, MultiFunctionPlatformControl always adds 15 to curAngles, applies it as a Y rotation, and stops once curAngles is a multiple of 90. Its cannon update then bumps each cc.fireDirection by one and wraps past DIRECTION.RIGHT back to 0. The platform data now carries a rotationDirection value. When it is 0 I keep the current behaviour. Any other value steps the angle by -15 and moves fireDirection down by one instead. That needs a new wrap so that going below 0 lands on RIGHT. The % 90 stop check still holds for negative multiples of 90, since C# remainder gives 0 there. This probably relies on the DIRECTION enum order matching the clockwise turn order, which is worth a look.

SimplePlatformControl gets the same rule for its angle step. The test should place a platform with rotationDirection set to 1, step it briefly, and expect a yaw near 270 degrees. A cannon test for the reverse wrap would also be useful.